The H6500 report (received promissory notes and electronic claims, listed by due date or by customer) has no end-to-end test. Nothing checks that it launches from the menu, totals correctly, honours its filters or prints to PDF. It should be covered like the other report tests.

Separately, when an exception is thrown on the UI thread while a report is being launched, the launch helper fails without saying why, or stalls until its deadline. The helper should fail at once and report the exception text, so a broken report is easy to diagnose.

LaunchView starts a WinForms timer that watches for the condition dialog, presses its OK button and records any other dialog in the `unexpected` list. It then launches the menu node and pumps `Application.DoEvents` with short sleeps. The loop ends when the dialog has closed, something unexpected has appeared, or the deadline passes, and the helper asserts that `unexpected` is empty. An exception thrown inside an event handler during that pumping never reaches the test. WinForms sends it to `Application.ThreadException`, where it is probably either shown as a dialog or lost. In both cases the failure says nothing about what actually broke.

I will subscribe a handler to `Application.ThreadException` that adds `e.Exception.ToString()` to `unexpected`. That reuses the loop's existing exit condition, so an exception ends the wait right away instead of running until the deadline. I remove the handler after stopping the timer and before the assertions, so a later test does not inherit it. I will also replace `Assert.Empty(unexpected)` with `Assert.True(unexpected.Count == 0, ...)` and join the entries with " / ". That puts the full stack trace in the failure message rather than relying on how the collection happens to be printed. Catching the exception in each form would be more work and would still miss handlers I don't control. The application-level event covers all of them.

The handler type needs `using System.Threading`. That import makes the bare name `Timer` ambiguous with `System.Threading.Timer`, so every timer in the file has to be written out as `System.Windows.Forms.Timer`: the one in LaunchView, and `refTimer` and `timer` in the H6400 reference test. With the namespace imported, `System.Threading.Thread.Sleep` can be shortened to `Thread.Sleep`.

The new H6500 test seeds two customers and four note rows:
- a type 1 note for 000002, due 20240710, for 3000;
- a type 2 claim for 000001, due 20240710, for 2000;
- a type 1 note for 000001 on advances (kamoku 2), due 20240810, for 1000;
- a 700 transfer slip (Furikae 1) for 000001, also due 20240810.

It launches H6500 through LaunchView and checks that a view document exists. It then narrows the payment date to April 2024 and sets Key3 to due date.

Ordered by due date, I expect customer 000001 before 000002 under 20240710, then a subtotal of 5000. Next comes the 1000 row and a subtotal of 1000, then a period total of 6000 with a count of 3. I encode each row as kind/customer/amount in a single string, so any ordering mistake shows up in one readable diff. The transfer slip must drop out. That relies on the transfer-slip flag being off and the advances flag being on by default, which I should confirm in the condition's initialisation. The count on the last row checks that the 700 row is excluded from the count as well as from the sum.

The second call restricts the type to notes, turns advances off and keys by customer. Only the 3000 detail should remain, which exercises the type filter, the account filter and the customer ordering together. Finally the test prints to PDF through the existing `AssertPdf` helper and closes the form. The test depends on the business component, entity, gateway and the H6500 form being in place, and on `InDataArea` creating the note table with the column order the inserts assume.